The document import routines and the product Excel importer open the Excel import wizard as a modal dialog, then drop the form without disposing it. Each import leaves a closed form and its window resources waiting for garbage collection, and repeated imports make this worse. After the dialog closes, the wizard should be released deterministically. What the user sees must not change.

Today each import method builds an ExcelImportWizardForm from its scheme, either edScheme or excelData, with the second argument false, and calls ShowDialog. It then returns while still holding the form. A form shown with ShowDialog is not disposed when it closes. Only Show-then-close does that. So the handle and child controls survive until the finalizer runs. This is the same mistake in several places: the two methods in the DocumentImport namespace and ProductExcelImporter.

The smallest fix that keeps behaviour the same is to wrap construction in a using block around the existing ShowDialog call. The form is then disposed even if ShowDialog throws. Calling Dispose explicitly after ShowDialog would skip disposal when an exception escapes, so I prefer using. Nothing reads the DialogResult or the form after it closes, so disposing right away loses nothing. Any row handling, such as ImportRows, probably runs from inside the wizard while it is still open. I should confirm that no callback keeps the form alive past closing. A test should check that the wizard is disposed after the dialog returns, both normally and when it throws.